In the shipping record screen, paging goes wrong after switching filters. If I am on a later page and pick a filter whose list is shorter, the page index can point past the last page of the new list. After choosing the pending (unpaid) filter, clicking a page button redraws the previous paged list on top of the unpaid entries. Every new list should start on its first page, and the page buttons should never bring back stale records.

At present the list fetch clears productList before entries are appended again by getPayClientInfo, but it never touches currentPage. So setPageInfo sees whatever page the user was on before, and its `currentPage > 1` branch runs against a list that may be shorter. The pending button calls getUnpaidRecordsList, which destroys the children of shippingProductListObj but leaves productList, currentPage and productCount alone. The page buttons still act on the old paged data, so a click paints those records over the unpaid entries. The comments there describe exactly this state.

I am resetting currentPage to 1 wherever productList is cleared for a new fetch. In getUnpaidRecordsList I also clear productList and set currentPage to 1 and productCount to 0, so the page logic has nothing left to redraw. I leave payStatus as it is, since the unpaid endpoint does not use it. I considered disabling the page buttons instead, but emptying the paged state keeps everything in one place and needs no extra UI wiring. I still need to check that the page handlers treat an empty productList and a productCount of 0 without errors. Tests should cover these cases: going to page 2 or beyond, switching to a filter with a shorter list, and confirming currentPage is 1. After the pending filter, a page click must not redraw old items.